The matched-battle test only checks that a won battle ends with the winner's 30 medals. It says nothing about what else the server does when the battle ends. The server caps the victory mineral once the player's stock already fills the mineral limit, and it signals a league promotion when the win's medals cross the promotion line. Neither behaviour is checked, so either could break unnoticed. I want the won-battle test to start the player just below a promotion line. It should then confirm the mineral reward is cut to zero and flagged as hitting the limit, and that the promotion-reward dot lights up.

Today InMatchedBattle logs in, sends mach, waits for the mchp push that fills BattleProcess's DataTable and BattleInfo, and then calls a parameterless action. The test body can see the battle but cannot reach the TestServer that is running it. So it has no way to change the host's player state before the shots are fired. The win test fires one shot at each rival ship cell and asserts battleFinished, battleResult 1 and a medal reward of 30, and nothing more.

To cover promotion, the player has to end the battle at or above league 2's line of 300. A win gives 30, so starting at 290 lands exactly on 300. That makes it a boundary case, and it probably exercises the comparison the server uses. The simplest route is to pass the server into the action, changing InMatchedBattle to take an Action<TestServer>, and set server.Host.State.Info["medal"] = 290 inside the test. I prefer this to adding a medal parameter to the helper, because the helper stays generic and each test decides its own setup. The other existing caller, the match-push test, only needs its lambda to take the argument it now ignores.

The mineral side needs no setup if the player's 1000 mineral already fill GlobalConfig's mineral limit, which I still need to confirm. If they do, the reward's mineral should be 0 and mineralGainReachLimit should be true. The promotion itself does not show up in the cast response. It arrives as a pdot push, so the assertion has to wait with TestEngine.RunUntil until ShareData's LocalPlayer reports a dot status of 1 for "league.promotionreward". It should not check straight away, because the push probably comes after the response. The test should pin down the 30 medals, the zero mineral, the limit flag and the dot, so each server behaviour fails loudly on its own.